The zombie controller in `kontrol` misbehaves in three ways. When a zombie stands above or below height 0 (on a slope, a ledge or a raised floor), turning toward its target or toward something it bumps into tilts the whole body, so it leans and walks off its level. Its groan sounds never play the first clip in `sesler`, so a single-clip setup stays silent. Each time a target dies and is let go, one more idle groan loop piles up, so the zombie groans more and more often. The zombie should stay upright at its own height, be able to use any of its clips, and keep one groan loop.

Today `bakgor` builds a flat look point from the target's x and z but passes 0 as its Y to `transform.LookAt`, for both the turn-and-measure case (s == 0) and the turn-only case (s == 1). The collision handler further down does the same before its `Rotate(0, 90, 0)`. The doc comment admits the turn is only flat when the zombie is near height 0. Anywhere else the zombie pitches up or down toward the floor plane. Forward movement then carries it off its own height. The cause is the hard-coded 0. The fix is to use `transform.position.y` as the look point's Y at all three call sites, so the zombie always looks level. I could also drop the Vector2 and look straight at the target's position, but that would make it tilt toward a target standing higher or lower, which is exactly what I want to avoid. The distance in `dist` still uses the full 3D positions, and I leave it that way. The doc comment needs rewording to match.

The sound picker calls `Random.Range(1, sesler.Length)`. With the int overload the upper bound is exclusive, so index 0 is never chosen and a one-clip array plays nothing. Starting at 0 covers every clip. The comment explaining the old quirk goes away with it.

When the target's `Craft.can` drops to 0 or below, the code clears `hedef`, resets the animator bools and calls `StartCoroutine(cal())`. The comment there says `cal` already restarts itself, so every release adds a parallel loop. I should still check `cal` to confirm it really loops with no exit before I simply remove that call. I also need to see whether anything else stops it, for example while chasing or frozen. If it does stop somewhere, this restart might be needed after all.

A test should do four things. It should place a zombie away from height 0 and check that its height holds while it chases and turns. It should check that a played clip is one of `sesler`, including index 0. It should let a target die and confirm that `hedef` becomes null with no extra loop. It should also cover the slope case where the zombie walks around an obstacle at its own height.